When lines are added to an existing document through this code path, the stock summary rows get the wrong direction for sales and purchases. A normal sale records stock coming in and a sales return records it going out, and purchases are inverted the same way, for both wholesale and retail types. The summaries then disagree with the ones written when a document is saved normally, so stock balances drift as files are appended. Sales should move stock out (returns back in) and purchases should move it in (returns back out), matching the normal save.

Inside the block guarded by DocumentProductStockUpdate on the card's product type, or Kart_Turu equal to 4, a switch on Evrak.Evrak_Tipi decides whether the line's Ana_Miktar and Evrak_Miktar go into the Giris or the Cikis fields of Urun_Hareket_Ozet[0]. Right now ALIS and PERAKENDE_ALIS put a normal line into Ana_Cikis/Orj_Cikis and a return into Ana_Giris/Orj_Giris. SATIS uses the branch that writes Cikis for a return and Giris otherwise, and PERAKENDE_SATIS further down has that same shape. So both sales types and both purchase types are flipped.

The comment above the switch describes exactly this behaviour, so the code is doing what it says, but what it says is wrong. EVRAK.Save treats a sale as stock leaving and a purchase as stock arriving, and this path has to agree with it, otherwise a document built partly by a normal save and partly by appending lines carries summaries with opposite signs. The comment's grouping is also off: it pairs consumption and quotes with purchases, while the intended behaviour groups them with sales.

I want the smallest change that puts each type on the right branch without touching the branch bodies themselves. I could flip the assignments inside the ALIS and SATIS branches, but then the shared shapes that the other cases rely on would differ. Instead I relabel the case lines. The first two cases become SATIS and PERAKENDE_SATIS, keeping their existing bodies: Cikis for a normal line, Giris for a return. ALIS moves onto the body SATIS used to have: Cikis for a return, Giris otherwise. The case further down that was PERAKENDE_SATIS becomes PERAKENDE_ALIS, with that same body. The switch still lists each type once, and each direction is still written out explicitly per case. I also rewrite the comment so it states the corrected rule and points to EVRAK.Save as the reference.

The consumption, quote and order cases sit between these in the switch and I am not changing them. The new comment says consumption and quotes follow the sales direction, so I still need to check that their bodies really write Cikis for a normal line. If they don't, the comment is wrong or they have the same bug. Order types still depend on the delivery-note stock setting, and types that aren't listed still move nothing. The guard on product type, and the Kart_Turu == 4 exception, stay as they are.

Edge cases are returns, where Iade comes from Evrak.Iade, and the retail variants, which had separate case blocks and could easily have been fixed in one place but not the other. Only Urun_Hareket_Ozet[0] is filled, so if a movement ever carries more than one summary row the others are untouched here. That is the current behaviour and I am not changing it.

The test should cover the scenario that exposed the bug: a second file appended to the day's sales document. The existing test already checks the line quantity, the document total and the line count. I add an assertion that, over all summary rows for that Evrak_Id, the sum of Ana_Giris minus Ana_Cikis is -30. That pins down that both the original and the appended sale move stock outward. Before the fix, the appended line would have pushed the sum the other way.